The NotInList event on talleRelComboBox stores its handlers in a private field named just `h`, which says nothing about what it holds. Give it a descriptive name so the event's storage is obvious to anyone reading or maintaining the class, with no change in behaviour.

Right now the NotInList event uses custom add and remove accessors that combine or remove handlers on a private CancelEventHandler field called `h`, initialised to null. The accessor comment also refers to `h`. A one-letter field next to `_data` and `_limitToList` is hard to follow, especially when hunting for where the event is raised. I'll rename it `_notInList`, which fits the underscore convention the class already uses, and update the accessor comment to match. I'm keeping the explicit Delegate.Combine and Delegate.Remove accessors instead of switching to a field-like event, so that subscription-order chaining and null handling stay exactly as they are.

The field is private, so the rename is contained to this class. Any place inside the class that reads `h` to raise the event, probably a method that checks for null and invokes it with a CancelEventArgs, still needs a look and must use the new name too. The compiler will catch a missed reference. A test only needs to confirm that NotInList handlers still fire in subscription order and that removing one stops it from firing.